After a player chows a discard, the game still lets them throw away a tile that just swaps the same sequence, such as the tile at the far end of the run they claimed. Mahjong rules forbid this "swap call", so the discard of such a tile should be refused.

Today, once a chow completes and the player gets their discard turn, tapping any hand tile discards it. No tile is held back because of the meld just made. The existing test only checks that the meld forms from the seat before. I need to work out which faces to freeze at the moment the claim resolves. One is the claimed face itself. The other is the tile that would complete the same run from the opposite end, when the claimed tile sits at an end of the run.

I'll probably record those frozen faces on the player when the chow resolves, and make the discard path ignore taps on them until the turn ends. The edge cases are a claimed tile in the middle of the run, which freezes only its own face, and runs touching 1 or 9, where the opposite tile would fall outside the suit and must not be frozen. For the test, I'll seed the hand with a spare 3m so that a claimed 6m forms 4m-5m-6m. Clicking the 3m should then leave the player still on their discard turn, with no 3m in the discards after a short wait.